Renaming a file or folder from the file system navigator goes wrong after the rename on disk. The list's final update trips up, probably with an error box, and interrupts the flow. Renaming should update the listed name and stored path quietly, with no error.

After a rename, the handlers set `lvItem.Text` to the new name. In the file case they also set `lvItem.Tag` to the new full path. Then they assign `lvItem` back into `filesLv.Items` or `dirsLv.Items` at `SelectedItems[0].Index`. But `lvItem` is the item already in the list, the selected one. Putting an item that already belongs to a ListView into the collection again is probably rejected as a second placement. So the step that was meant to refresh the entry is what breaks. It is also redundant, because changing Text and Tag on the live item already updates the display. I could clone the item and assign the clone, but that would throw away selection and other state for no gain. So I drop the reassignment in all three places: the two file-rename paths and the folder rename. I leave a short comment explaining why. The `Refresh` call outside thumbnail mode and the scroll-into-view loop for folders stay as they are.

A test should rename a file through the navigator. It should check that the listed names, read from each item's Tag, include the new name and not the old one. It should also check that no unexpected message box appeared.